When a container on the canvas is resized from its left or top edge, its child elements get shifted even when the resize does not happen, for example because child-overlap checking blocks it. Children then drift out of place. They should move only when the container's size and position actually change, so their placement relative to the fixed edges stays correct.

In the resize handler, the branch that handles the moving edge calls RearrangeChildren with both args.HorizontalChange and args.VerticalChange before anything else. Only then does it decide whether to apply the new width. When CheckForChildOverlapping is on and newWidth does not exceed the first item of GetMaximumChildBounds, the width and Canvas left stay unchanged, but the children have already moved. The vertical delta is also applied in the horizontal branch, and the height block farther down has the same guard but never shifts children itself. Children can therefore be shifted on an axis whose resize is rejected.

I am moving the shift into each spot where the resize is committed. The width path calls RearrangeChildren(args.HorizontalChange, 0, …) right before it sets Width and Left, in both the checked and unchecked branches. The height path does the same with (0, args.VerticalChange) before it sets Height and Top. Each axis then moves children only when its own change is applied. I keep the last two arguments as true, true, as before. A test should drag the top-left corner so that the width is blocked by the child bounds while the height is allowed, and check that children move vertically only.